Adapters disagree on what kind of definition they belong to. The SQL Server adapter and its results dialog test for an `SQL` definition type. The OleDb and ODBC adapters test for `TABLE`, another adapter tests for `Source`, and the text-file control tests for `Read`. Each step of a flow has one read definition and one write definition, so these checks don't map cleanly onto how flows are built. Update commands, the script-versus-preview button and session setup should all depend on one thing: whether the definition reads or writes. Every adapter should behave the same way.

In this file, the results dialog treats any definition that is not `DefinitionType.SQL` as a preview case. It relabels `btnShowScript` with `ShowDataTableResults_1002`, and the click handler loads a preview with 1000 as its argument. Only the SQL branch sets `flag`, so `lblMessage` becomes visible only there. In the adapter, the `set dateformat` statement runs only for SQL definitions. A `SqlCommandBuilder` update command is also generated only when the definition is SQL and `RawFields` is set. It is unclear which step definition `SQL` was meant to correspond to. Because each step has a read definition and a write definition, the natural reading is "the definition that writes".

The fix is to replace `SQL` with `DefinitionType.Write` in all four places and correct the comments to match. I could add a per-adapter mapping from the old values to read/write. That would keep three vocabularies alive, though, and the other adapters are switching their `TABLE` and `Source` checks to `Write` anyway. The enum is also now referenced as `Core.DefinitionType` rather than `Core.Adapter.DefinitionType`, so the text-file control's `Read` checks need their qualifier updated. Any remaining uses of the old enum names elsewhere in the project still need a search.

There are edge cases to watch. A Write definition with `RawFields` whose select returns no key columns will make `GetUpdateCommand` throw, and that requirement is unchanged. Write definitions will now get `set dateformat` in place of SQL ones, and that shift needs a deliberate look. Tests should pin down the following. For a Read definition, the button is relabelled and `lblMessage` stays hidden even when `Message` is set. For a Write definition, the message shows. An update command is built only for Write with `RawFields`. The date-format statement is issued only for Write.